The log-on display's soft-key commands have names that don't match what the keys do. The role page puts a key named CANCEL where it means change password, and SINUMERIK where it means log on the default user. ManageRobots is really log off. These names are visible to users: they form the button-text lookup keys, and the example HMI lists every LogonDisplay command by name in its menu. The help line for each key is matched on the same misleading names. I want each command named for its action and each key showing the right help text.

Today CreateSK builds a soft key whose button text is "<ModuleName>#sk<member name>" and whose command key is the MP value cast to short. CreateSKInfo then switches on that short to pick a help string. The cases are ShowLogonPage, ShowChangePasswordPage, ShowDefaultUserLogonPage, LogonDefaultUser, LockController and ManageRobots. Keys that come from the generic soft-key bar are matched on their button text instead, for example "SoftKeyBar#OK" or "LogonDisplay#skLogOn", and each maps to a Softkey* resource. SolveLogonProblem has no case, so it gets no help line.

The problem is the names. The pages that place the keys show the mismatch. Slot 1 on the role pages uses MP.CANCEL, but the comments and the role logic treat it as the key that is hidden when a role signs in with its password automatically. That is change password. Slot 0 uses MP.SINUMERIK when default logon is allowed. The ManageRobots key in slot 2 is never offered to the default user and only appears while unlocked, which is how a log-off key behaves. The member name is part of the button-text key, and the example program turns every MP member into a menu entry with ToString. So the wrong names reach the screen and the translation lookup, and the help switch can't be trusted either.

I'll rename the MP members after their actions: LogOnAnnouncedUser, ChangePassword, LogOnDefaultUser, LockSystem, LogOff and LogOnInteractiv. The help switch will follow those names, and the help resources get a single CmdInfo prefix, with CmdInfoOK, CmdInfoContinue and the rest replacing the Softkey* keys. One alternative the code suggests is to leave the enum alone and only fix which resource each case returns. That would still leave the wrong button-text keys and menu labels. Another is to match the MP keys by button text, as the SoftKeyBar keys are. But the short key is what CreateSK deliberately stores, and it doesn't depend on the module name. I'll keep the key switch.

The main edge case is the default-user key. There used to be a ShowDefaultUserLogonPage and a separate LogonDefaultUser with different help texts. The path where default logon is not allowed placed the second one with user mode 10 instead of 0. Both now become LogOnDefaultUser and share one help case, CmdInfoLogOnDefaultUser, and the user mode passed to CreateSK still tells the two uses apart. The switch compares numeric values, so the renamed members must keep distinct values, or the cases collide. LogOnInteractiv stays without a help case on purpose, and I'll update the comment that names it. The CreateSK comment example should use a member that still exists.

Other files have to move with this. The logon page's slot assignments need the new names, and so do both role pages, where the Finish and PAGE_UP keys become LogOn and Cancel in their own enums. The comments about the key hidden per role should say ChangePassword. Imports that are no longer needed can go. ResourceKey needs the CmdInfo* entries, and the resource tables need matching strings. The text database probably needs entries for the new "LogonDisplay#sk…" keys too. That still needs a look, because a missing key would show a raw identifier on the button.

A test should pin down the help text for each key. CreateSKInfo should return the matching CmdInfo resource for each MP member that has a case. It should return no help for LogOnInteractiv. Each SoftKeyBar button text and "LogonDisplay#skLogOn" should map to its CmdInfo key. The test should also check that CreateSK produces "LogonDisplay#skLogOnAnnouncedUser" for LogOnAnnouncedUser. A check on the role page is worth having: the ChangePassword key should be absent exactly when the selected role uses its password automatically.